The gateway power indicator in the client has no way to show that a gateway's battery has failed. Such a gateway falls through to the generic unknown icon. Operators need to see the battery failure at a glance, with its own failure icon, instead of an ambiguous unknown state.

The gateway instance view maps a PowerState to an image through a switch. Main gets the 220 icon, Reserve gets the 12 icon, and everything else, including Usb and None, takes the default branch with Unknown.png. The PowerState enum is now gaining a BatteryFailure value (0x04). Its doc comment says the values are distinct states, not combinable flags, so I can match the new value with a single case and don't need any bitwise checks. If I leave the switch as it is, BatteryFailure quietly lands in the default branch and shows Unknown, which hides the one condition operators most need to notice.

I'll add a case for BatteryFailure that loads Fail.png from the same Power assets folder. That image has to exist in the client assembly as a resource, so I still need to confirm it is included with the right build action, or the pack URI will fail to resolve at runtime. I'll leave the default branch alone. A test should check that BatteryFailure produces an image whose source points at Fail.png, and that Main, Reserve and an unmapped value like Usb still resolve to their current icons.